The main menu and race scene builders each keep their own private helpers for on/off toggles and progress bars, so the same construction code lives in more than one place. Both scenes should share one toggle and one bar builder, so they cannot drift apart.

Today MainMenuScene has private Toggle and Bar helpers. Toggle makes a tk2dUIItem node, adds a tk2dUIToggleButton, sets its initial IsOn, the sendMessageTarget and the method name. Bar makes a ProgressBar node whose Bar transform is a "Progress_Bar" sprite child. RaceScene calls its own Bar and a shorter Toggle overload that takes just a name, the SettingMenu and the state. SceneKit already provides Node, Sprite, Button and Text helpers. So I'm moving both builders into SceneKit and dropping the per-scene copies, instead of having one scene call into the other's partial class. Every call site then goes through SceneKit.Toggle and SceneKit.Bar, including the music-store row, the car music block toggle, the first-screen swipe toggle, the level bar and every race HUD bar.

For the race settings toggles I spell out each call in full: setting.transform, setting.gameObject and "OnTogglePress", which is probably what the short overload filled in. I still need to confirm that against the old RaceScene helper. A null method should still become an empty string. A test should check that every toggle comes out with its initial state, its target and its method set, and that each bar has a "Bar" sprite child.